The role data access layer hides failures. When reading role/operation/task rows for an application fails partway, the caller gets a partial list with no sign of error, and the object returned when a role is created has neither name nor description filled in. Callers need database errors raised to them instead of silently wrong data. They also need a created role that describes what was created.

Today CreateRole calls System.Web.Security.Roles.CreateRole and then returns a bare new SqlRole, dropping the roleName and Description it was given. The simple fix is to populate Name and Description in the initializer. In the method that runs GetRoleOperationTasksForApplication, the reader is never disposed. An empty catch also ends the loop quietly, so the tuples read before a failure come back as if they were the complete answer. The store class alongside is moving to "a database error is thrown to the caller", so this method should match.

I could simply delete the try/catch. I'll keep the structure with a bare rethrow, which preserves the stack trace, and put the reader in a using block so it is closed on both success and failure. That leaves the outer db handling as it is. The edge case is a failure mid-read: the caller now gets an exception rather than the partial data list. Callers that relied on getting an empty or partial list probably need a look. A test should pin down that an unreachable or broken store throws from this method rather than returning rows, and that CreateRole's result carries the given name and description.